The bitmap helpers that prepare images for the 122x32 and 256x64 displays have several faults. Grayscale conversion weights blue as if it were red, so colours come out at the wrong brightness. One converter leaves the last pixel unconverted. The 256x64 byte-list output never writes its final byte. The general byte-list converter ignores row padding, which garbles or overruns images whose width does not give 4-byte-aligned rows. Source bitmaps opened from a path are never released, which holds the file open and leaks handles. Every pixel should convert correctly at any width, and all resources should be freed.

These helpers lock a bitmap's bits, copy them into a byte array, and walk that array assuming three bytes per pixel in B, G, R order. The existing comments admit several shortcuts. The grayscale loops put 0.3 on the first byte (blue) and 0.11 on the third (red), so the luminance weights are reversed. The variable-size gray converter stops at `rgbValuesGray.Length - 3`, which skips the final pixel, and it walks the buffer flat. The 256x64 packer uses `< rgbValues.Length - 6`, so the last pixel pair is never packed and the last output byte stays 0. `ConvertBitmapToByteList` has no bound and assumes rows are exactly width*3 bytes. Separately, the bitmap loaded from `bitmapPath`, the 24bpp working copy, and `imgSource` are never disposed.

For the weights, I keep the B, G, R index order and swap the coefficients so blue gets 0.11 and red gets 0.3. Reordering the indices instead would be equivalent, but swapping the weights keeps the write-back of all three channels unchanged. The weights still sum to 1.0, so the byte cast cannot overflow.

Padding is the deeper problem. A 24bpp row is padded to `bmpData.Stride`. Width 256 gives 768 bytes, already a multiple of 4, so the fixed-size paths are unaffected. The variable-size converter accepts any width up to 256, and there padding shows up. Just fixing the flat loop's bound would still read padding bytes as colour and misalign every row after the first. So I walk row and column and compute `row * Stride + col * 3`. That covers every pixel, including the last, and never touches padding. In `ConvertBitmapToByteList` I iterate over output bytes instead. Pair `n` takes pixels `2n` and `2n+1` in row-major order, and each is located by its row and column through Stride. Pairs can then cross a row boundary when the width is odd, and the index can never run past the buffer. The output size stays width*height/2, so an odd total still drops the last half-pixel, as the doc comment says. For the 256x64 packer there is no padding, so changing the bound to `<=` is enough.

For disposal I call `Dispose` explicitly on each return path: the early size-mismatch returns and the success paths after the converted bitmap is constructed. Each `Dispose` comes after the last use of that object's width and height. `using` blocks would also cover exceptions, but the early returns make explicit calls the smaller change. In the byte-list functions, `imgSource` is disposed after `UnlockBits`. Reading `bmpData.Width` afterwards is fine because `BitmapData` is a separate managed object. I still need to confirm that `imgSource` is always a working copy and never the caller's bitmap. Otherwise disposing it would break callers. The doc comment on the first converter also needs to say the source is now disposed.

Callers should probably be checked for relying on the source file staying locked, or on the last packed byte being 0. Displays previously showed reversed colour brightness, so any stored reference images will shift.

Tests should pin down these cases. A pure red pixel should come out gray at 76, not 28, and pure blue the reverse. A bitmap of width 5 through the variable-size converter should gray every pixel, including the last one, with no stray values. A 256x64 image whose last two pixels are dark should produce a nonzero final byte. `ConvertBitmapToByteList` on an odd-width image should pack pixels correctly across row ends without throwing. The source image file should be deletable right after each call returns, including on the size-mismatch path.